On Mono, the Locations window does not work properly. Building the track, route and date drill-down grids goes wrong when their "Back" link column is set up. The map link column has the same trouble. Clicking "Back" should return to the parent rows, not open a map. Separately, the call that creates the status form for "Creating Routes..." is ambiguous and does not compile cleanly. The window should build its grids, show "Back" on every row of those columns, and navigate back correctly on both Mono and .NET.

Each of the three grid-setup routines builds an unbound DataGridViewLinkColumn named dgvlcBack. Inside a With block it sets Text to "Back" and UseColumnTextForLinkValue to True, and only then adds the column to dgvDataGridView. On Mono these two setters walk the grid's rows. A column that is not yet in a grid has no DataGridView, so setting them early fails there. The fix is to add the column first and then set both properties. I keep everything else in the With block as it is. I set UseColumnTextForLinkValue before Text so the text is already used when the cells pick it up. The first occurrence keeps its comment, extended to explain why the order matters. The MapLink column elsewhere in the class gets the same reordering.

Since the link shows column text and holds no bound value, a cell's Value is not "Back". The click handler's Select Case has to test FormattedValue instead, or Back navigation never fires. That change belongs in the other partial file.

The constructor call New FormStatus(Me.MdiParent, Nothing) is ambiguous to the compiler. FormStatus probably has more than one two-argument overload, so a bare Nothing cannot pick one. Casting Nothing to System.ComponentModel.BackgroundWorker selects the overload that takes a worker, passed as nothing. I should check that this is the overload meant here.

A test should show that the Back column's formatted value is "Back" on every row after setup. It should also show that clicking it goes to the parent rows rather than opening a map. The model-level filter tests cover the data side and need no grid.